In the viewer library, several settings lightboxes do not work as a user expects, especially under Mono. Picking a log verbosity or event playback mode from the settings drop-downs does not reliably count as a change. A log folder that is fine on Unix cannot be saved because the write check fails there. The custom setting lightbox shows the internal setting name as its title and saves the choice under the display title. These panes should show the right text and save what the user picks under the right keys. The library's tests should cover both panes.

The settings pane wires cmbVerbosity and cmbEvMode to TextChanged. A drop-down list set through SelectedItem does not reliably raise that event, so the handlers that mark the pane changed may never run. Then the lightbox's command button can stay disabled, or the new value is never taken up. SelectedIndexChanged is the event that matches a pick from a fixed list, so I will hook the existing handlers to it. I will keep the handler names, since only the trigger is wrong.

The log folder check works through ACL rules. On Mono under Unix, reading ACLs throws PlatformNotSupportedException. The bare catch then turns that into a refusal, probably returning false, so a valid folder looks unwritable. I will catch that exception on its own and ask the system through access(2) with mode 2 for write, declared in NativeMethods. Other failures still go to the general catch.

In the ShowCustomSettingLightbox action, args[2] is the setting name. The VMSLightboxCustomSettingPane constructor gets title and settingName in the wrong places. So the pane shows "DoorModel" where it should show "Door model", and it saves under the display text. Swapping the two arguments fixes both faults. The isCameraSpecific flag and the items stay where they are.

The test viewer needs work before it can run these actions. SettingsFileName reads a [ThreadStatic] field. Actions run on the viewer's queue thread, and there that static has no value, so the settings lightboxes would open the wrong file or none at all. The base constructor reads SettingsFileName, and field initialisers run before it. So I will copy the static into a readonly instance field with an initialiser, and the property will return that copy. The stub's GetCustomSetting currently throws NotSupportedException. It needs to return two options, "Single door" and "Double door". The empty LibraryCoreUi class can go.

There are two tests. The first opens the settings lightbox on a licensed, initialised viewer. It selects "Trace" and "Pause", types a temporary folder that does not exist yet, clicks Save, and reads LOG_VERBOSITY_NODE, DEFAULT_EVENT_NODE and LOG_PATH_NODE back from the settings file. A finally block deletes the folder if saving created it. The second test sets a live camera identity and sets _initializeComplete, since the action probably waits on it. It then shows the custom setting lightbox with title "Door model" and setting name "DoorModel". It checks the pane's TitleText, selects "Double door" in listModels, and clicks the command button. Last, it waits until ReadPerCameraCustomSetting for "DoorModel" and "camera-1" returns "Double door". The save may finish off the UI thread, so waiting is more robust than reading once.

To reach the command button, a small helper walks up from the pane to its VMSLightboxContainer, reads cmdCommand, and asserts the button is enabled before PerformClick. That assert matters. It pins that a drop-down pick really enables Save, which is exactly what the TextChanged wiring could break. A second helper reads the pane's private controls by reflection. The tests rely on control names such as cmbVerbosity, txtLogPath and listModels, and on the private _lightbox and _pane fields. If those are renamed, the tests fail loudly rather than passing quietly.